The slide show controller has two misspelled identifiers. The array that holds the slide objects is spelled "Arrey", and the method that builds the shuffled file order is spelled "Rabdom". The typos make the code harder to read, harder to search for, and easy to copy into new code. I'd like both spelled correctly everywhere they appear in the controller. The renames must not change behaviour: slides should still be created, stepped, faded, tested for presence and cleared exactly as they are now, and the random ordering should work as before.

The controller keeps a fixed array of 100 SlideObjectController slots, named itsSlideArrey. The title slide goes into slot 0, and ShowNext fills later slots on demand, instantiating itsSlideObject whenever a slot is still null. The index wraps back to 0 once it passes 99. Several places loop over the array with a null-conditional call: stepping every slide forward, running PresenceTest, and ClearSlide in both the cleanup coroutine and the plain ClearSlide method. Separately, a private method called MakeRabdomTable sets up the random order of files. It is called once after itsFileIndex is set to itsFileCount - 1, and NextRandomTable is used as a slide advances.

Nothing is broken at runtime. The problem is only readability. "Arrey" and "Rabdom" are plain typos, and anyone searching for "Array" or "Random" in this class will miss them. The fix is to rename the field to itsSlideArray and the method to MakeRandomTable. NextRandomTable is already spelled correctly, and after the rename the two table methods will share a naming pattern.

I'm doing a straight rename rather than touching anything around it. I could use the moment to swap the fixed array for a List, or to pull the repeated "foreach … obj?.X()" loops into a helper. Both would change structure, and the wrap at 99 and the size of 100 are coupled to that array. A rename should stay a rename, so the capacity, the null checks and the call order all stay as they are.

The detail that matters most with Unity is that itsSlideArray is not marked SerializeField and is private by default. Unity therefore never serializes it, and renaming it cannot orphan any data in scenes or prefabs. No FormerlySerializedAs attribute is needed. The serialized fields nearby, itsSlideObject and the sprite fields, are not renamed, so existing inspector references stay intact. MakeRandomTable is a private non-coroutine method. Unless something refers to it by string through SendMessage or Invoke, nothing outside the class is affected. I still need to search the project for the old spellings as string literals before I call this done.

Every use has to change together, or the class will not compile. For the field, that covers the declaration, both foreach loops that call ClearSlide, the PresenceTest loop, the StepSlide loop in ShowNext, the null check and assignment there, the ShowSlide call on the newly shown slide, the title setup on slot 0, and the FadeSlide call in CloseTitle. For the method, it covers its definition and its single call site. The compiler will flag anything I miss, so this part is low risk.

There is no behaviour to pin down beyond "nothing changed". The project probably has no automated tests here, so the useful check is a compile followed by a short play session. The title slide should appear and fade after its 10-second wait. New slides should spawn with names like SlideObject_01. The presence test should still run. Clearing should remove every slide. Shuffled ordering should still cycle through the files and wrap itsFileIndex back to 0.